Closing a send topic on the tee channel closes the inner channel's topic, but the side channel topic paired with it stays open. Only the pairing is forgotten, so the side topic lingers with nothing to reach it. Closing a send topic should also close its paired side topic.

Right now the close method calls CloseSendTopic on _innerChannelTopics for the handle. It then removes the entry from _sideChannelSendTopicHandleDictionary, and the comment says the side topic is deliberately not closed. Once that entry is gone, nothing here maps back to the side handle. So the side topic is probably orphaned and can never be closed. The fix is to look the side handle up before dropping the pairing and then call CloseSendTopic on _sideChannelTopics with it. I use TryGetValue rather than the indexer because a handle may have no pairing, for example if it was already closed. In that case the method should quietly do nothing extra rather than throw. The inner topic is still closed first, as today.

A test should open a send topic, close it, and check that both the inner and the side topics were closed. It should also check that closing a handle with no pairing does not throw and does not touch the side channel. I still need to check whether callers close side topics themselves, since that would now double-close them.